On the article-taking screens, refreshing the articles list after a scan, an edit or a delete can probably disturb the list view, so the user may lose their place. The screen already looks for the row just worked on by name to bring it into view, and that should be what decides where the list stays. Other screens that refresh the same list need the same behaviour.

Each handler here follows the same steps. It changes or deletes a row, for example through Settings.Sqlite.Delete(lastRow). It then calls Refresh on general.articles. Several handlers then loop over the list, matching list[i].Name against lastRow?.Name to find the row just handled. The no-argument Refresh probably does more than reload the data, most likely resetting the view or its position. That would fight with the code that runs right after it and tries to bring the matching row into view. The same pattern shows up in the raws-to-production screen. Its comment says the list is scrolled to the barcode just scanned, and that if the row was deleted at zero, no match is found and the list stays where it is.

I plan to give Refresh a boolean switch rather than drop the reset inside it. Other callers may still rely on the full behaviour, so I'll check them. Every call site here passes false, including the two with no search loop: the delete path and the call after InvalidateOptionsMenu. Tests should pin down that after a refresh the list keeps its place when no row matches, and that it ends up on the matching row when one does.